When a user reselects the item that is already chosen in the diameter or measuring-area combo box, the form still writes a value back to the device. The written value can differ from what the device reported; for example, a measuring area of 3 is written back as 6. Reselecting the current item should leave the device's stored value unchanged.

In the combo-box change handler, the diameter branch computes oldVar from GetDiameterSelection(Diameter) and then always sets TELRALORDiameter to SetDiameterSelection(fl). The measuring-area branch computes oldVar as 1 for any positive MeasuringArea and then always writes 6 for index 1 or 0 otherwise. Both map from index back to value, and that mapping loses information. A device value that is not an exact list entry, such as a measuring area of 3, reads as index 1 but is overwritten with 6 just because the user reselects it. With no diameter selection the index is -1 and SetDiameterSelection returns 0, so a similar clobbering can probably happen there too.

I want the mapping used only when the index really changes. When fl equals oldVar, I write back the value last read, Diameter or MeasuringArea. I am not removing the write altogether, because the code after this sets the highlight by comparing indices and still needs the write path to run the same way. A test should reselect index 1 with a stored area of 3 and expect 3 to be written. It should also check that moving to a different index still writes the mapped value, such as 100 for diameter index 7.